Time-range lookups for employee location spans and absence spans miss entries that clearly overlap the query window. A span that exactly matches the window, one that begins or ends on the same instant as the window while extending past the other edge, or a location span with no end date that began before the window is not returned. The dispatch view then shows employees without a location or without an absence they actually have. Every such lookup, including IsLocationInDateRange, should report any real overlap. Ranges that only touch at one boundary should still be left out.

Each lookup tests overlap with three strict clauses: the span starts inside the window, or it ends inside the window, or it starts before and ends after the window. Because every comparison is strict, a span whose start equals the query start or whose end equals the query end can fail all three. An exact 08:00–12:00 match against an 08:00–12:00 query is dropped, and so are 08:00–14:00 and 06:00–12:00. Location spans have a nullable End. Comparisons against a null End come out false, so an open-ended span is only found when its start lies strictly inside the window. IsLocationInDateRange already lets a missing End pass in its third clause. It still shares the equal-boundary gaps.

Adding more clauses for the equality cases would keep the same fragile structure, and it is easy to get wrong again. Instead I am going to use the standard interval test in every place: the span starts before the query end, and it ends after the query start. For location spans, a missing End also counts as ending after the query start. Both comparisons stay strict, so a span from 12:00 to 14:00 still does not match a query that ends at 12:00. This keeps the documented rule that touching ranges don't count. I'll update the comment next to the employee lookup to list the newly included cases.

The same condition goes into the per-employee location loop, the per-location loop, IsLocationInDateRange and the absence loop. The absence index checks End directly without a HasValue test, which assumes End is always set on absences. I should confirm that type before relying on it. The rest of each loop, meaning the cache lookups and result building, stays as it is.

Tests should cover all four lookups for these cases: an exact match, a shared start, a shared end, a span containing the window, a span inside the window, and an open-ended location span starting before the window. All of these should be included. Spans that touch the window only at its start or only at its end should be excluded.